The per-level win checks in LevelVectoryManager are noisy. Many of them store the result of IsAllBlockWin in a throwaway local just to return it. Some have stray blank lines, a doubled semicolon, or the same points assignment written twice. The code should read cleanly and consistently across all the level files, so new levels don't copy the clutter. Behaviour must stay exactly the same.

Almost every IsWinLevelN method ends the same way: it fills block_list and points, assigns IsAllBlockWin() to a local (isWin, is_win or result), sometimes adds blank lines, then returns that local. In one file two methods end with `return IsAllBlockWin();;`. In this file, one branch assigns the same one-element points array twice in a row. IsAllBlockWin itself loops over block_list, copies each element into a temp, stores IsBlockVectory() in another local, and returns false on the first failure. None of these locals is used again, so returning the call directly changes nothing. The loop still stops at the first non-winning block. Dropping the duplicate points assignment also changes nothing, because both statements build the same array.

I'm doing this as a mechanical cleanup rather than pulling the tail into a shared helper. Each level still has to build its own block_list and points first, and the call to IsAllBlockWin stays last. The comments that say the result comes only from IsAllBlockWin stay true. One edge case: when no branch matches, block_list may be empty, and the loop then returns whatever follows it, which is unchanged. The same edit applies to every partial-class file that has this pattern. Tests should confirm that each level's win result and its points path are identical before and after.